In RecordingWindow, the per-frame status update and the hotkey handling in the window procedure each copy a value into a one-use local before using it. Fold those locals into the expressions so the code reads more directly. Recording status text and hotkey behaviour must not change.

In the frame update, `clock.Elapsed` goes into `elapsed` and is only used to format `text` as "mm\\:ss". In the message handler, when `message.Msg` is 786, `message.WParam` goes into `which` and is only checked with `ToInt32() == 31` before calling `Toggle()`. Neither local is used again or adds meaning. Inlining them shortens both spots and keeps the logic the same.

I am leaving `text` as a variable. It is probably used again in the tray branch after the status line, so inlining it would repeat the formatting. The behaviour stays the same. `Elapsed` is read once either way, and `ToInt32` runs on the same `IntPtr`. No other code depends on these locals, so nothing else needs to change. Any test should only confirm that the status string format and the hotkey-31 toggle work as before.